When the app launches offline and the user retries from the no-internet page, it only loads translations. Betting settings and the currency format stay missing, and the update popup never appears. A successful retry should leave the app set up exactly as a normal online launch would.

Today `ExecuteTryConnect` probes the sports endpoint. On success it creates an `InitialSettingsDataStore`, fetches translations, starts `App.stopWatch` and sets `App.isSuccessStartup = true` no matter what the fetch returned. It then waits three seconds and replaces the main page with a new `AppShell`. That is a partial copy of `App.StartUp`, which also loads betting settings and the currency format, so `App.postavki` probably stays null after a retry. The version check lives inside `OnStart`, which already ran while the app was offline, so it never runs again.

Rather than extend the copy, which would drift again, I make `StartUp` public and call it from the retry. I also move the body of `OnStart` into a public static `CheckVersion` that both paths call. `StartUp` sets `isSuccessStartup` from the real translation result, so the forced assignment goes. `StartUp` probably starts the stopwatch itself, and that needs a look. I call `CheckVersion` after the new shell is in place so the popup opens over it. The test should clear `postavki`, do the retry, expect the update popup and dismiss it. It should then check the betting page, that `postavki.PostavkaMinUplataTiket` is set and that the stopwatch is running.